The project time report no longer builds against the unified work-plan status model, because it still compares project and milestone statuses against the old deferred threshold. The report should keep working as before under the new model. Projects and milestones that are pushed out to later and have no logged task time should still be left out of the report, so it does not fill up with empty rows.

In three places the report compares a `WorkPlanStatus` value against `WorkPlanStatus.Deferred`. Two of them, on the work object and on the project child, decide whether an item with no task time in any column gets dropped. The third, on the project itself, decides whether the project counts as having task time without checking the columns. The status values now come from the single ordered `WorkPlanItemStatus` enum, which runs from active states through `Next`, `Future`, `SomedayMaybe` and `None`. So the old threshold has nothing to map to, and I need the value in the new ordering that marks "not active any more". `Future` is the nearest match to the old deferred cut: `>= Future` covers Future, SomedayMaybe and None. I keep the comparison style instead of adding a helper, since the report logic itself does not change.

One edge case needs a look. The enum now places `Completed` (and its aliases `Done`/`DoneMin`) before `PlanUpcoming`, so it sits below `Future`. The comments say done items should be hidden too, but a completed project or milestone with no task time would now fall under the "< Future" branch. Tests should cover a Future project with zero task time (hidden) and an active one with zero task time (shown), and should state what happens for a Completed one.